The test ArduinoReqIsAnsweredAndThenTouchesAndPrintfGoToTheBoard is flaky. It asks for Mode 1, presses a button, then sends "hi" over TCP port 8891, and each time it checks the exact bytes the simulator sends to the board. In Mode 1 the loaded screen's timer scripts also send their VarGet answers to the board. Those bytes can land in the middle of what the test expects to read, so its byte-for-byte checks sometimes fail. The test should read only the traffic it causes, and the timers should run again afterwards so later tests see the normal setup.

Right now the test opens the board, writes "ArduinoReq()", and expects exactly 101, 28 back with SharedState.Mode at 1. It then fires DynamicButton_MouseDown on the third button and expects the "Next" printf frame. Last, it pushes "hi" through port 8891 and reads two bytes. ReadFromSimulator reads a fixed count of bytes. Once Mode 1 is on, the periodic scripts on Timer1 and GTimer1 send their VarGet replies to the same board stream, so any timer tick during the test can add bytes and shift what each read returns.

I'd rather not loosen the checks or filter out unknown frames. The test is meant to pin the exact wire format, and skipping bytes would hide real regressions. The simulator already accepts "Timer1,ENABLE,0,TimerSet,," style commands through sim.Parse, so I can turn both timers off before opening the board. A disabled timer may still have a script run in flight, so I wait a short while, Thread.Sleep(1500), so any last run can finish before the board starts reading. That is a guess at the timing, not a guarantee, but it should be far longer than one script run.

The fixture is probably shared across tests, so the timers have to come back on no matter how the test ends. I wrap the body in try/finally and re-enable both timers in the finally block. The assertions stay the same: the ArduinoReq reply bytes, Mode equal to 1, the 101, 1, "Next\n" frame, and the "hi" passthrough. No other code needs to change. The test should still show that only the deliberately caused traffic reaches the board, in order.